The cold-environment test checks an IREQ of 3.5 at −10 °C and 90 W/m². That figure cannot be traced to ISO 11079, so it only repeats whatever the program computes today. It should instead check an input set whose answer the standard publishes in its reference table F.1. That way a wrong IREQ calculation fails the test. The wind chill check should move to the same conditions.

The test `Cold_gives_the_ISO_11079_IREQ_and_wind_chill` uses clothing of 1.0 and activity of 90/58.15. It averages Ta and Tr at −10, Va at 5 and RH at 85, then opens `FormIREQ`. It asserts a wind chill of −17.45 and a neutral IREQ label of "3.5", and checks that `Label43` mirrors that label. The 3.5 has no external source, so a regression in the IREQ routine that happened to give 3.5 at these inputs would still pass. I want the expected IREQ to come from a worked point in ISO 11079 table F.1: −30 °C, 5 m/s and 175 W/m², where the neutral IREQ is 2.6.

So I set the activity to 175/58.15 (the program takes activity in met) and set Ta and Tr to −30. I keep wind at 5 m/s, humidity at 85 and clothing at 1.0, and cite the table point beside the assertion. The wind-chill formula is unchanged. 5 m/s is 18 km/h, and at −30 °C the formula gives −42.47, so I recompute that value and assert it there. The `Label43` mirror check stays as it is. The IREQ label is compared as text to one decimal, which matches the table's precision. The other risk is rounding at the boundary, so I want to confirm the displayed value really rounds to 2.6.